Printing from our PDF library gives the wrong output when the user picks options in the print dialog. Choosing a page range such as "page 2 of 2" still starts printing at page 1. Asking for several copies produces too many sheets, because each page is repeated for every copy and the printer is also told to make that many copies. The dialog's page and copy choices should drive the job exactly: only the chosen pages are printed, in the right collated or uncollated order, and each appears once per requested copy.

Today `DoBeginPrint` always sets `mPage = 1`, whatever the user picked. It only fills `ToPage` with `dCurrentDoc.PageCount` when the range is not `SomePages`. A chosen range like 2–2 therefore begins at page 1, because `DoPrintPage` walks from `mPage` up to `ToPage`. `DoPrintPage` already repeats pages itself. In the uncollated branch it stays on a page until `mCopiesNumber` reaches the copy count. In the collated branch it jumps back to `FromPage` after `ToPage`. Both branches read `pdDoc.PrinterSettings.Copies`, and that same value also goes to the printer, so the copies multiply.

The dialog setup has problems too. `printDlg` is never given `pdDoc` as its `Document`, so the `FromPage` and `MinimumPage` I set on `pdDoc.PrinterSettings` probably never reach the dialog. The choices made in it probably never come back either. Once the two are linked, `ToPage` is still 0, below `FromPage` of 1, and the dialog refuses a range that ends before it starts. So I assign `printDlg.Document = pdDoc` and seed `ToPage` with the first document's page count, or 1 when `oPDFs` is empty. `DoBeginPrint` takes its document from `pcPrintDocs.Item(0)` rather than `oPDFs`, so I should check that these normally hold the same first document.

In `DoBeginPrint`, `mPage` starts at `FromPage`. When the range is not `SomePages`, I reset `FromPage` to 1 and `ToPage` to the page count. That keeps a full print running over every page, and the collated loop has the right point to return to for each copy.

For copies I could drop the manual repetition and let the printer make them. But `DoPrintPage` is built around doing collated and uncollated ordering itself, and the printer may not honour `Collate` the same way. So I keep the loop and make it the only source of copies. `DoBeginPrint` saves the requested count in a new static `mCopies`, then sets `PrinterSettings.Copies` to 1. Both comparisons in `DoPrintPage` read `mCopies` instead of the settings. As a side effect, `Copies` stays at 1 after the job, so a later dialog on the same `pdDoc` probably opens showing one copy. I accept that, and the test expects it.

The test should build a `PrintDocument` with a `PreviewPrintController` and set what the dialog hands on: `SomePages`, `FromPage` and `ToPage` both 2, two copies, not collated. It then injects it and a split PDF into the private statics by reflection, wires the three `Do*` handlers, and prints. Two preview pages pin down that only page 2 is printed, once per copy. `Copies` being 1 afterwards pins down that the printer is asked for a single copy. A collated variant over a multi-page range would also be worth covering.